Every level test class (RoomClean, FacialCare, Spa, Makeup, PartyDecoa) carries its own copy of the same setup and teardown. Each one captures console output into a writer, hands that writer to the Host, restores the console afterwards, and fails the test if the engine logged a game exception. The copies can drift apart, and any new level's tests have to paste the same block again. This capture-and-check behaviour should be defined once and shared by all level test classes, and the tests should keep behaving exactly as they do now.

RoomCleanTests implements IDisposable itself. It holds a StringWriter called m_Output and remembers the previous Console.Out. Its constructor points the console at m_Output. Its Dispose puts the original console back and asserts that the captured text does not match "Error: \w*Exception: ", so an exception the engine logged fails the test. The other level test classes do the same thing. In most of them the writer is named m_Out, while here it is m_Output, so the copies already differ in small ways.

I'll move this into one abstract base class that every level test class derives from. The base constructor redirects the console, and the base Dispose restores it and runs the exception check. The writer is exposed to subclasses as a protected readonly field so the tests can keep passing it to new Host(...) and reading its text for assertions. I'll name the field m_Out, because most classes already use that name. In RoomClean that means renaming m_Output to m_Out everywhere: in PlayUntil, in OpeningPlaysStoryboardAndStoryThenShowsTheFirstBar, in SkipStopsTheStoryAndStartsTheGame, and in the IapPopUp, TablewarePopup and PresentPopup assertions.

I considered a fixture or a helper object owned by each class instead of inheritance. That would not help much, because each class would still need its own Dispose to call the helper, and the point is to stop writing that method. A base class fits xUnit well. xUnit creates a new instance per test and calls Dispose when the test ends. Base constructors run before derived ones, so the console is already redirected by the time any subclass sets up its Host. Spa builds its Host in its constructor, so it relies on this order.

One edge case is the assertion inside Dispose. It must run only after the console has been restored, otherwise a failing check would leave Console.Out pointing at a dead writer for the next test. I'll keep the original order: restore first, then assert. The field initializer that saves Console.Out runs before the base constructor body, so it still captures the real console rather than the new writer. Making the class abstract keeps xUnit from treating it as a test class.

The same rewrite applies to FacialCare, Spa, Makeup and PartyDecoa. Each loses its writer fields, its constructor redirect and its Dispose, and in FacialCare m_Output becomes m_Out. Some files will probably stop using System or System.IO, and I should drop those usings where nothing else needs them. RoomClean keeps its own Host field, its PlayUntil helper and the static Page accessor.

No new tests are needed. The existing ones should pin down the behaviour. The "popup opened/closed" and "dialog:" assertions prove the Host still writes into the shared writer and that the tests can read it. The Dispose check still fails any test whose output contains a logged game exception. Running all five level test classes before and after the refactor should give the same results.